In game_Manager, two public static int fields have cryptic names that hide what they hold. `ans` stores how many ambient NPCs are spawned, and `dis` stores the index of the closest living NPC found in the nearest-target search. Anyone reading the spawn code or the targeting code has to trace each use to work out what these fields mean, and the names even suggest the wrong thing: `dis` reads like a distance. Please give both fields descriptive names so the code explains itself. Spawning, targeting and every other runtime behaviour must stay exactly as it is.

Right now `ans` is a public static int on game_Manager. In the NPC initialisation it gets either `npcList.aNpc.aNpcMax`, when min and max are equal, or a `UnityEngine.Random.Range` result between `aNpcMin` and `aNpcMax + 1`. That value then sizes the `aNpcs` array and bounds the instantiation loop. `dis` is another public static int. The closest-target routine resets it to 0, sets it to `ti` each time `checkDist` beats `pdist`, and finally returns `livingNpcs[dis]`. So `dis` holds an index, not a distance, which is the misleading part. I'll rename them `aNpcCount` and `closestNpcIndex`. The first matches the existing `aNpc` naming, and the second says exactly what the value is.

The fix is a plain rename. I'm not introducing locals. Both fields are shared statics, like `ti`, `si`, `pdist` and the others alongside them. Turning them into locals would change the structure, and other code might read them. Because they are public, any reference elsewhere in the project would break the build. I still need to search the whole project for `game_Manager.ans` and `game_Manager.dis`. The names are short enough that a text search will also hit unrelated identifiers such as `distance` or `answer`, so I'll rely on the compiler, or search for whole words, instead of doing a blind replace. I'll leave `ti`, `si` and the other terse names alone to keep this change focused, though they could use the same treatment later.

Behaviour must not change at all. The array length still equals the loop bound. When no NPC is closer, the reset to 0 before the search still defaults the return to `livingNpcs[0]`. The early return of `p1RB` when the other player is closer also stays as it is. A quick check should confirm that the number of spawned NPCs still falls within min and max inclusive, and that the closest-target lookup returns the same rigidbody as before for a fixed layout of NPCs.